The request callbacks in UIManage (OpenActivityCallback, OpenTaskViewCallback) call their boolean result `msg`, even though it is a success flag, not a message. That name misleads anyone reading the early-return logic. The parameter should be named for what it means, with no change in behaviour.

OpenActivityCallback and OpenTaskViewCallback each receive a bool from the request they are passed to, ActivityHandle.GetActivityState and TaskManager.GetMainTask. The parameter is called `msg`. In OpenTaskViewCallback the guard `if (!msg) return;` sits under a comment saying a failed task request opens nothing, so the value is clearly a success indicator. Reading `!msg` as "no message" invites misreading. I'll rename the parameter to `success` in both methods and update its one use in the guard, which leaves every branch as it was.

The same `msg` naming appears in UI_StarBox's GetAwardCallback, so I'm renaming it there too for consistency. That is a parameter rename plus its `if` check. The names are local to each method and callers pass method groups, so nothing else needs editing. There is no behaviour to test beyond confirming the project still compiles and that both the failure and success paths behave as before.